The Scale9 background preview leaks GDI resources. A new tiled bitmap and a Graphics object are created and never released on every repaint. The background image also depends on a stream that is closed right after decoding. Repainting should free what it allocates so long editing sessions stay stable.

Right now the background image is loaded with Image.FromStream on a FileStream, and the stream is then closed. GDI+ expects that stream to stay open for the life of the image, so later draws can fail. I'm copying the decoded image into a new Bitmap inside a using block. The copy owns its pixels and the temporary image is disposed before the stream closes. Keeping the stream open would also fix it, but then I'd have to track the stream's lifetime, which is worse.

TileIntoRect creates a Graphics from its bitmap and never disposes it, so I'll dispose it before returning the bitmap. In the paint handler the tiled bitmap is rebuilt every paint and then dropped. Wrapping it in using frees it right after DrawImage. The caller still owns the returned bitmap, so TileIntoRect must not dispose it. A test should load an image, delete or overwrite the file, and repaint without errors. It should also check that GDI handle counts stay flat across many resizes.